Our level-flow tests cover the map and level-start tutorials, but nothing checks the tutorials that a level's first moves open. These include the run-of-five combo, undo, the boosters (show, replace, remove, mix), bomb, rocket, the two joker steps, buying five cards and the first star. A regression could leave one of them unopened, opened more than once, stuck on a phrase, or moving on at the wrong tap, and we would not notice. I want each of these tutorials exercised the way a player meets it. Each should open at its move, go on only at the tap it asks for, and be marked as seen afterwards.

Today `Reached(loc)` builds a returning player who has seen every map and move tutorial, because it adds a `was_<tutor>_tutor` flag for each name in its list. That rules it out as a starting point for a move tutorial, since the tutorial would never open. I want to give it an optional name of a tutorial to leave unseen. Every existing caller passes nothing, so their flags stay the same.

`WalkTutorial` currently knows only two tap targets: the swamp card and, for the snow remover, the show-cards booster button. Every other phrase must either skip by click or be `holder_card_tutor`. The move tutorials bring many more targets, and I'd rather not chain more else-ifs. I'll move the mapping into a switch on `m_specialMarker`. The booster tutorials point at their `Board` buttons, `hightlight_undo` at `Board.m_deck.m_undoObj`, and bomb, rocket and the first joker step at `m_tutorialCard1`. The second joker step points at the first playable card, and `buy_5_cards` at `button_buy` inside the open buy-cards dialog. Phrases that go on at any tap without skipping by click, namely holder card, `first_combo` and `add_star`, go into a small array that the assertion checks against.

Timing also needs attention. The walk should wait for the dialog to finish showing before its first tap. After tapping on a target it should wait as well, because the follow-up can take a moment, for example a booster button opening something. The old final check required the phrase to change. That fails when the last phrase's tap closes the dialog and `Phrase` still returns the same phrase. So I'll accept either `m_onClose` or a different phrase, and name the marker in the failure message.

The new theory runs on location 1 with the levels before the chosen one won. Some tutorials open at the deal: joker on 1-4, bomb on 1-6 and rocket on 1-8 are given on the level-start dialog, and show-cards comes with the last booster. Others need moves. "play" presses the first playable face for the combo. "draw" presses the deck to reach undo, the booster tutorials and buy-five once the deck runs out. "take" uses `TakeCardsUntil` until a star is earned. The loop presses until a tutorial dialog appears, with a bound of 40 so a broken trigger fails instead of hanging.

One edge case is booster unlock order. Replace, remove, mix and show unlock in turn. If a later booster's tutorial is still marked seen while an earlier one is unseen, the state is inconsistent, and the wrong tutorial might open or none at all. So when the tutor is a booster, I'll clear the seen flags of it and every booster after it. I'm not fully sure each chosen level actually offers the intended trigger, for example that draws on 1-5 reach the replace tutorial before undo. I'll confirm the level data while running the cases and adjust levels if needed.

The test should pin down the exact sequence of markers walked and that `was_<tutor>_tutor` ends as "yes". That proves the tutorial opened at its move, stayed on a tap beside its target, went on at the tap on it, and was recorded. It should also check that no exceptions were thrown during the session.